The console project and project-group conversion routines still refer to application state through an older, scattered set of names: target-folder validation, the "converting to VB" check, the cancellation flag, the "C# source" check and the per-conversion reset of tracked user symbols. The rest of the converter now reads this state through one consistent, descriptive vocabulary. These routines should use the same vocabulary so the project builds and reads coherently. Console behaviour must not change: same messages, same file naming, same cancellation and CLI-warning handling.

This class drives console conversion of a single project and of a project group. For a project, it validates the target folder and prints the error if validation fails. It builds the destination file name by swapping the source extension for the target one, and also swaps .csdproj and .vbdproj depending on whether the target is VB. It then resets per-conversion state and calls ProjectConversion.ConvertProject. After that it prints a cancellation message if the run was cancelled, a CLI-incompatibility message when the source is C#, and finally Notes.StatusMessage. The group routine loops over projects and repeats the cancellation and CLI checks after each one. Its cancellation message says "group" where the single-project one says "project".

The problem is only the names. Folder validation goes through PathValidation.ValidateTargetFolder. The direction checks use App.IsVBTarget and App.IsCSharpSource, and cancellation uses App.ConversionCancelled. The symbol reset is Handler.ResetConversion(). Neighbouring code such as ConsoleConversion, CSharpMethodsVB and the final-pass code now uses App.TargetIsVB, App.SourceIsVB, App.SourceIsCSharp, App.IsCancelled and UserSymbolTracker.Instance.Reset(). Those old names will probably not survive the wider cleanup. So I am pointing this file at General.ValidTargetFolder, App.TargetIsVB, App.IsCancelled, App.SourceIsCSharp and UserSymbolTracker.Instance.Reset().

I could keep forwarding aliases under the old names instead, but that leaves two vocabularies for the same state. A direct rename keeps this file aligned with ConsoleConversion. It is still worth checking that the replacements carry the same meaning. In particular, General.ValidTargetFolder must keep the same out-parameter contract and the same true-on-success sense, because a flipped return would silently skip every conversion. UserSymbolTracker.Instance.Reset() should clear the same state the old reset did, and it must still run before ReferenceManager.Instance.Reset() and Notes.Reset(). Tests should pin down the following. An invalid target folder prints its error and returns false. A C#-to-VB project produces a .vbdproj name, and the reverse produces .csdproj. A cancelled single conversion prints the project message and a cancelled group run prints the group message. The CLI warning appears only for C# sources.